The backup download handler sends whatever file path the request names, so any file readable by the site can be downloaded through it. It should send only files inside the configured backup folder and refuse everything else.

Right now the handler takes the requested `filePath` and, inside the try block, clears the response and streams the file as application/octet-stream. Nothing ties that path to the backup location. I'll read the folder from appSettings `BackupFolder`, normalize it with `Path.GetFullPath`, and add exactly one trailing separator. That way a sibling such as "backups2" does not pass a plain prefix check. I'll then resolve the requested path with `Path.Combine` plus `GetFullPath`. Absolute paths, which callers probably send today, pass through unchanged. Relative ones land under the folder, and ".." segments collapse before the comparison.

If the result does not start with the folder, I throw `UnauthorizedAccessException`. The existing catch handling still needs a look so nothing is sent in that case. The ordinal comparison means a path written with different casing is refused, which I accept. The web.config must define `BackupFolder`, or `GetFullPath` throws. A test should host the handler with a real web.config, then check that a backup file comes back and a file outside the folder does not.